The distributed crawl job no longer fits the current connector and service interfaces. It reports errors under a Source value that is out of date. It picks crawl types by names the shared enum no longer uses for a first page and its continuation pages. It resolves SyncToken without naming which definition it means. It also ignores cancellation: a stopped job's Crawl and DoCrawlChanges calls to the connector keep running until they finish. The job should build against the updated interfaces, use the same error source and page types as the sibling crawl jobs, and stop promptly when cancelled.

Today the job records failures with ItemProcessingContext.AddError(Source.Source, …). It picks CrawlType.Initial when state.PageToken equals SyncToken.Empty and CrawlType.Continuation otherwise. It calls _crawlSource.Crawl and DoCrawlChanges without a cancellation token. The sibling crawl jobs are moving to Source.Connector (one of them to Source.ConnectivityHub instead), to CrawlType.Full and CrawlType.Paging, and to passing ItemProcessingContext.CancellationToken as the last argument. So this file probably stops compiling against the updated interfaces, and a cancelled job can't reach into a long connector call either way.

I want to mirror the siblings closely rather than invent a local mapping. Full stands for the folder's first page (empty page token) and Paging for every later page, so the condition stays the same and only the enum members change. The error source becomes Source.Connector, because the failure comes from the connector call. For SyncToken I add an alias to DorbeRex.Search.Service.Interfaces.V4.SyncToken, the same alias the other jobs use. It pins the comparison with SyncToken.Empty to one type, and I don't have to import the whole V4 namespace, which might clash with other names. The cancellation token goes to both Crawl and DoCrawlChanges. The null fallbacks stay as they are: throwing InvalidOperationException for Crawl and returning an empty CrawlItemCollection for DoCrawlChanges.

A cancelled token should now surface from the connector as an exception. The existing catch records the error and rethrows, which still seems right. Any other connector implementations and test doubles need their signatures checked. A test should check four things. An empty page token yields CrawlType.Full and a non-empty one CrawlType.Paging. The context's token reaches both connector methods. Errors are logged under Source.Connector. A null collection from Crawl still throws.